The test suite has several separate ways to load a data file into the shared Femap session: a frame-specific opener for adapter tests, an opener inside the tools tests that other classes borrow, and a copy-and-read routine in the model tests. New tests, such as one for laminate layups, need a single, obvious way to open any data file by area and name.

Today the adapter tests call AdapterModel.Open(), which probably opens the frame model. FemapToolsTests.Open builds a path from the assembly's CodeBase plus Data, area and file, takes the FemApplication from DALTEDOR.FEM.Context and asserts that OpenFile succeeds. ResultProcessorTests reaches into FemapToolsTests for that helper. FemModelTests has its own DataFile, Copy and Read, which call Connect and open a temp copy. So test classes depend on each other's internals, and every new data file invites another helper. I want one shared opener, taking the area folder and file name, that every test class calls directly. Callers will pass "Adapter" with "frame.modfem", "AdapterTools" with "element_results.txt", "Femap" with "plate_and_beams.txt", and the new "layup.txt".

The tools tests' Open helper and the model tests' file helpers then go. FemapToolsTests keeps OpenSample, now private and delegating. Several adapter tests write materials, groups or output vectors, and one covers save and save-as. I still need to check whether the shared opener should open a temp copy, as FemModelTests.Read does, so that writes never touch the checked-in data. It also needs a look whether it should call Connect first. The opener must assert that the open succeeds so a missing file fails loudly. The existing assertions, such as the mass of 210 × 7.85e-9, should pass unchanged. The new layup test should pin ply thicknesses, angles, materials and global-ply links.